The order lookups still splice values straight into the SQL text: the id lookup inlines the number, and the "shipped today" query inlines a hand-formatted date string. Values should be passed to the database separately from the query text, matching the rest of the data-access classes.

Right now GetOrderById puts the id into the SELECT through string interpolation. GetShippedOrdersToday formats DateTime.Today as yyyy-MM-dd inside quotes and compares it against DATE(`DateShipped`). Both work, but the query text depends on how the value is formatted. The other repositories (orderlines, addresses, customers, devices and the rest) are moving to named MySqlParameter values passed to _dbManager.GetDataTable, so this file should follow the same pattern for consistency. I still need to confirm that GetDataTable really accepts extra parameters.

I'll use @id for the lookup and @today bound to DateTime.Today, which means importing MySql.Data.MySqlClient. The date case needs care. DATE(`DateShipped`) is a DATE and the parameter is a DATETIME at midnight. MySQL should promote the DATE to midnight for the comparison, so rows shipped at any time today still match. The result mapping through ToOrder and ToOrders does not change.

Tests should check four things:
- GetOrderById returns the matching order.
- GetOrderById returns null for an unknown id.
- GetShippedOrdersToday includes orders shipped late in the day.
- GetShippedOrdersToday excludes orders shipped yesterday.